The media command creators, both the ones for adding or removing media and the owner lookup for a media container, have to cast each entity to the generic identifiable interface before they can read its ID. This is noisy and easy to get wrong: a citation, for example, is read through the source-ID interface. Media, person, source, citation and relationship entities should expose their ID directly, so this code can read it without casts. Command owner IDs and owner types must stay exactly as they are today.

Right now every place that fills in `command.OwnerId` or builds the owner tuple in the container switch reads the ID through a cast like `((IIdentifiable<MediaID>)media).ID` or `((IIdentifiable<PersonID>)person).ID`, then converts it to int. The casts are probably needed because the entity interfaces do not expose `ID` themselves, or expose it ambiguously through more than one identifiable base. That makes every call site repeat type knowledge the entity already has. The citation branch shows the risk: it casts to `IIdentifiable<SourceID>`, and nothing at the call site checks that this is the right identifier type.

My plan is to make the ID reachable as a plain member on the media and container interfaces, which is the part done elsewhere, and then replace each cast here with `media.ID`, `person.ID`, `source.ID`, `citation.ID`, `factOwner.ID` and `relationshipOwner.ID`. I could add a helper that does the casting, but that only moves the same type knowledge into another place and the risk stays. Putting the ID on the interfaces removes the cast entirely and lets the compiler pick the right type. I still need to check what type `ICitation.ID` resolves to once it is exposed directly, and whether the int conversion gives the same value the `SourceID` cast gave. I also need to make sure no interface inherits two different `ID` members, which would make the short form ambiguous.

Behaviour should not change. The `IFact` branch still switches on `(fact as IOwned)?.Owner`, and a fact whose owner is null or of another type still falls through to the None result. Tests should pin down the owner type and integer owner ID for each container kind, including a citation, a fact owned by a person and a fact owned by a relationship. They should also check `OwnerId` for the single-media add and remove paths.